The Snapshot record still has comments written in Japanese, next to terse single-letter locals in the CPU calculation. Contributors who don't read Japanese can't tell what a null reading means or what the total-network row is. I want these comments in English and the locals given descriptive names, with no change in behaviour, as part of a wider readability cleanup across the codebase.

Today the Cpu getter in Snapshot prefers the package reading when one is present. Otherwise it reads user_load, system_load and other_load from the "cpu" child of Utilization into locals named u, s and o. It returns null if any of the three is missing, and otherwise returns their sum clamped to 0–100. The comments above Cpu, Memory and TotalNetwork are in Japanese. They carry real contract information: null means DSM returned no value while 0.0 means a real 0%, real_usage is the effective RAM figure and out-of-range values become null, and TotalNetwork is the row where device is "total". I'll translate those meanings faithfully rather than rewrite them, because the null-versus-zero distinction matters to callers.

I'll rename u, s and o to userLoad, systemLoad and otherLoad and keep the same null check and clamp, so results are identical. The surrounding cleanup renames similar things elsewhere. Blue becomes Secondary, the WText alias goes away, and the redundant Json.ChildNumber wrapper is dropped in favour of Json.Number, with its caller in the fleet monitor updated. None of that touches Snapshot's logic. No new tests are needed. Existing tests for Cpu should still pin down three cases: null when any one load field is missing, clamping when the sum exceeds 100, and the package reading taking precedence.